The Excel report has three errors. The pass rate in each summary row is based on a stored pass count. That count only covers the X direction and only updates when a member is displayed. As a result, the Y-direction summary of a grid, and any data not yet displayed, can show a wrong percentage. On the cover-thickness record sheet, the "设计直径(mm)" column shows the design cover thickness instead of the design diameter. The last numbered header on row 2 is also not merged like the others. Reports must show correct figures.

In the summary block, the pass percentage is `dn.NumPass` divided by `lp.Count`. `lp` is the point list for the block being summarised, which for a grid can be the Y-direction list. `NumPass` is a member-level number that only counts X points and is refreshed only when the member is shown. So the numerator can come from a different point list than the denominator, or be out of date.

The fix is to count the qualified points of `lp` itself (`Qualified == 1`) right where the rate is computed. Then numerator and denominator always come from the same list. I prefer this to keeping `NumPass` updated, because a stored count can drift from the points. The Word export also counts from the point flags instead of trusting `NumPass`, so both outputs will agree. The existing check `lp.Count > 1` only guards the average-position cell. The percentage divides by `lp.Count` directly, so I'll keep that as it is.

On the cover-thickness record sheet, row 2 has numbered headers written at columns 3, 5, 7, 9 and 11 by the `i < 5` loop. Columns 5–6, 7–8 and 9–10 are merged, but 11–12 is not, so I'll add that merge. The column 2 value is labelled design diameter but writes `SetThick`, so it should write `SetDiam`.

The tests should check three things. First, the grid's Y summary shows its own pass rate; the test fixture expects 50.00% in J3. Second, B4 shows the diameter (16), not the thickness (25). Third, K2:L2 is merged. The test fixtures need `SetDiam` set so the diameter and thickness values differ.